Element picking in our commands goes through more than one entry point on ElementPicker, such as PickElements and TryPick. It is unclear which one to use, and the callers are inconsistent. There should be a single, clearly named try-style picking method. Every command should use it so that cancelling behaves the same everywhere.

This command builds an ElementSelectionFilter from connector predicates. It then calls ElementPicker.PickElements, passing the UI document, a prompt, an out selection and several flags read from ResourceData. When the call returns false, the command returns a Result also read from ResourceData. The method already follows the Try pattern: it returns a bool and hands the elements back through an out parameter. Its name does not say so, and at least one other caller uses a differently named TryPick.

I'm unifying these under one name that signals the bool-plus-out contract, TryPickElements. I'm renaming rather than adding a wrapper, because two near-identical methods are the source of the confusion. Here the change is only the call name. The filter, arguments, flags and cancel result stay exactly as they are. Every other PickElements and TryPick caller has to move over in the same step, or the build breaks. A test should confirm that a cancelled pick still returns the same result and that accepted picks still reach the existing selection.